The track list shows each track's file name but not where the file lives. Tracks with the same file name in different folders look the same, and finding a track on disk means opening it somewhere else. Please add a column that shows each track's folder next to the existing columns. The star rating column must keep its current position and keep working as it does now.

AddColumns builds the list columns from a fixed header array: File Name, Title, Artist, Release, Label, Genre, BPM, Key, Rating. CreateItem fills the matching cells from the track XElement, reading LOCATION's FILE, the INFO attributes, TEMPO's BPM, and RANKING divided by 51 for stars. Right now RatingColumn is set to Columns.Count - 1. That is only correct because Rating is the last header. If I append a "Folder" header after Rating, that expression would point at the folder column. So I'm pinning RatingColumn to index 8, the position of Rating in the array. Keeping Rating where it is, rather than putting Folder in front of it, leaves any saved column layouts and existing code that uses those indexes where they are.

For the folder cell I'm reusing NMLFile.GetTrackFilePath(t, True). I believe the True argument asks for the directory part only, but I still need to check its signature, and whether it can return Nothing. A Nothing value would be turned into an empty string by the If(c, "") mapping anyway. The header array and the cells array must stay the same length and in the same order. A test should check that a known track gets its folder in column 9, and that the rating still shows at index 8.